Rebuilding the interactions grid for a character a second time fails or misbehaves: entries from the earlier build are kept, so adding the same interaction type again throws, and the button list grows with stale buttons. Each rebuild should start fresh, so reselecting or refreshing a character works.

When the grid is built, it creates `interactionIndexes` only if it is null. Otherwise it keeps whatever the dictionary and the `buttons` list already hold. Each new button is appended to `buttons` and registered with `interactionIndexes.Add(interaction.Type, ...)`. On a second build, the same types come in again, so `Dictionary.Add` throws on the repeated key. Even before that point, `buttons` would still hold the earlier build's entries, which breaks cycling order. The existing comment even warns that a rebuild keeping old entries would fail there.

I'll clear both `buttons` and `interactionIndexes` at the start of the build, right after the null check. Switching to the indexer would silence the exception, but it would also hide a real duplicate, where two assets share a type, and it would leave `buttons` growing. So `Add` stays, and its comment now speaks only of that duplicate case. I need to confirm `buttons` is never null when the clear runs. I also need to check whether the old button objects are destroyed or returned to a pool elsewhere. A test should build twice for the same character and check three things: no exception, `buttons` holds only the second build's buttons, and each index matches its button's sibling index.